Several scripts carry redundant hops such as `.gameObject` on a value that is already a GameObject, or `.transform` on something that is already a Transform. Some also declare locals that are never used. Clean these up so lookups read plainly and compiler warnings go away, without changing behaviour.

In Bullet's Start, `GameObject.FindGameObjectWithTag` already returns a GameObject. Both the Hero lookup and the Particles lookup add `.gameObject` on top of that, which just returns the same object. The lookup stays otherwise identical: PlayerScript still comes from child index 1 of the Hero-tagged object's transform, and particles still gets the Particles-tagged object. Dropping the extra property keeps the result the same, and keeps the failure modes the same for the Hero lookup. A missing Hero tag still throws on the next member access, and a missing child still throws from GetChild. A missing Particles tag, however, now leaves particles null instead of throwing in Start.

The same pattern appears elsewhere, so I'll sweep it consistently. HUDScript and PurchaseGunScript have tag lookups with the same extra step. AnimationController passes `gameObject.transform.gameObject` to iTween.Stop. MirrorScript calls `particles.gameObject.SetActive`, which works as plain `particles.SetActive` if particles is a GameObject; that's probably the case, but I need to check its declared type before changing it. Pistol has a `FindChild(...).transform` and a `gameObject.transform.gameObject.name`. The comment in PurchaseGunScript that names `.gameObject` needs rewording to match. The unused locals (`bullet` in setGunSprite, `value`, `woodenMovePiece`) can go, since they're only assigned. There's no behaviour to test beyond confirming the scene still finds the player, the particles and the audio as before.